The tutorial's order does not take a new player to level 2 by itself. The tutorial test only gets there by quietly raising the stored exp before serving, which hides whether the real flow works. Serving the tutorial's order should earn enough exp for level 2. The level-up popup should show with level 2's coins and gems, and the tutorial should resume once it is closed.

Right now ANewUserGoesThroughTheWholeTutorial calls game.server.ChangeUser to set "e" to 51 just before pressing ButtonServe. It then presses ButtonClose blindly, assuming a level-up popup is there. That stands in for "exp from tips earned meanwhile", so the test never shows whether the order itself levels the player. I want the real rewards to carry the player over. The test should record the coins before serving and press ButtonServe and Tutorial. It should then check that tutorialStep is 5 and level is 2. Coins should be up by the order card's 66 plus level 2's 200. Gems should be 300, minus the two 1-gem speed-ups, plus level 2's 2. A PopupLevelUp should be on top before the test closes it and finds TutorialLuckyDraw. Checking the exact amounts, not just the level, catches a level-up that skips its rewards.

Every test that starts from the finished tutorial now starts at level 2, so the others need to follow. The kitchen baseline coins become 5246, and the sugar-order check moves with them. The friend mission no longer crosses into level 2, so its expected coins lose the 200. The NPC mission test now reaches level 3. The test after it should read rewardCoin from the data, not hard-code 200. NearLevelTwo has to put the stored player back at level 1 with fitting exp values so that "Happy guests" still tips it over. The comment above the tutorial test should describe the order's own exp.